The Modbus address-mode names are inconsistent across project types. Some projects call the fixed-formula scheme SEQUENCIAL, and others call it V3_COMP/V4 or DEFAULT. It should have one name, FIXED, everywhere, so the selectable modes and the code agree and are less confusing.

In this project, address computation treats MbsAddressMode.SEQUENCIAL and CUSTOM alike. In CUSTOM mode, an address is used only if AddressesStorer.Contains finds one stored for that exact type, signal, index, instance and port. Otherwise the switch falls through to the SEQUENCIAL formulas. The register-from-spec-index switch has the same two-case pairing. Other project types use different names for their fixed-formula modes, such as V3_COMP/V4 or DEFAULT, so the enum is being unified to FIXED. Here this is a pure rename: the SEQUENCIAL labels become FIXED, and CUSTOM still shares the case so its fallback behaviour stays the same. The comment describing that fallback has to name FIXED too.

The enum itself and every other project that referenced the old names need the same update, or nothing compiles. Project files saved with a stored mode name or value probably need a look to confirm they still load into the right mode. A test should check that FIXED and CUSTOM without a stored address give identical addresses, and that CUSTOM with a stored address returns that address.